Scenes that place enemy units on a planet need to record, for each unit, its orbit radius, its hive, its owning enemy, its place and turn relative to the planet, its lean, its pattern, and whether it is set up and alive. The enemy record holds none of this today, so those scenes cannot keep their units' state.

Today the enemy struct carries only a few things, such as the model index and the two colours, plus whatever sits above them. The scene code that sets units on planets wants much more per unit: the orbit radius, the hive index, the owner, a planet-relative position, a rotation, a pitch bias, a pattern index, and the two flags for set-up and alive. It also reads the model through a different name, modelId. I will add plain public fields for each of these. For modelId I will use a property that reads and writes modelIndex rather than a second field, so the two names can never disagree. One value, unk0, is read by nothing; I keep it only so callers that set it still build.

EnemyData is a struct, so every new field defaults to zero or false. That means a fresh entry counts as neither set up nor alive until a scene sets it. The ground system's owner bookkeeping is probably what relies on owner and the hive astro id, and that still needs a check. A test should show that writing modelId changes modelIndex and the reverse, and that a default entry has alive and initialized both false.